Several compiler behaviors have no test coverage, and some of them may be producing wrong Verilog. A minus before a negated operand should add it, and a plus before one should subtract it. clip of an input that can underflow should give zero on underflow. reduce2 with a count of 2 should make the output exponent 2. Raising to 1.25 should use the fourth root. An if whose condition may be NaN should choose the result exponent inside the generated _if module. I want these pinned down so regressions in arithmetic and standard functions are caught.

The compiler tests already compare generated Verilog text with Assert.Contains, for example the conditional wire built from a shifted input. There are no cases yet for a doubled sign, for the standard functions clip, reduce2 and power with a fractional exponent, or for an if whose condition carries a nan flag. I will check each of these paths while I work on them elsewhere. I suspect some mishandle their operands, such as the sign of a negated second operand, the root chosen for 1.25, or where the exponent select lands under NaN propagation. So I want tests that state the intended output directly.

For the sign case, a - -b should produce assign z = {1'd0, a} + {1'd0, b}, and a + -b the matching subtraction, both on 9-bit extended 8-bit inputs. For clip on an input declared uf, the clipped wire must read a_uf ? 8'd0 : a. reduce2(a, 2) should emit the exponent constant z_exp as 2. For a ^ 1.25, I match a multiplier instance fed by rt_1 and assert that (rt_2) never appears. That pins the fourth root over a deeper root chain. A regex keeps the instance numbers free.

The NaN if case needs nan_result set to Eiviron.NAN_PROPA, and the shared Compile helper probably does not set that. So I build a Form1 by hand, show it, set the mode and text, and call compile1. Both branches have a 2-bit exponent with the e flag. The test checks that the _if module assigns out_exp = t_cond ? in1_exp : in2_exp. It also checks that no separate wire [1:0] out_exp is declared, so the select stays inside _if and is not duplicated outside it. In the other test file, tests for FlagList.add_and_not and the TokenClass evaluator also arrive alongside these.